The main form's working state (project data, paths, unit and mode flags, save bookkeeping, menu items) is declared privately in the same part of the form that holds the save functions. That state needs to be declared once, in a single place, so the form's parts and the connection and warning dialogs it opens can share it. The project should then build cleanly, and save and open should behave as before.

Today this part of the partial class AAEPForm opens with a "Private Variables" region. It declares enpcpath, readwritepath, currentsavefile, version, si, simplemode, madechanges, linked, openedpath, openedfile, whichprog, readinidf and systemnamequeue. It also declares the menu items for SI, English, simple and detailed modes, and the project objects bld, weatherinput, sbc, st, ap, tablestyle and defaultcountry. The save functions below it, such as activatesave, rely on these. Declaring the state here ties it to this file and risks a clash with declarations of the same names made anywhere else. I want the state to have one home, so I drop the region here and leave the save logic unchanged.

Every name the region declared must still resolve from some other declaration, or the code using it must go. readinidf, linked and systemnamequeue in particular still need a look. I also bring the ALVEREX namespace into scope so the form can use the dialogs kept there, such as the zone and system assignment forms and the rename warning. Because that import can make PlanttoSystemConnections ambiguous, I alias it to the ZoneLoadsLib type rather than qualifying it at each use. A clean build is the first check. After that, a save then reopen should still set currentsavefile and clear madechanges.